Buying a Krabby Patty pack in the purchase popup credits the wrong number of patties. The pack sizes in the purchase data are written as ordinary decimal numbers, but the player ends up with a different total than the pack advertises. The purchase analytics events for Amazon and Google report the same wrong count. A pack should add exactly the amount it shows, read as a normal base-ten number, on both store paths and in the reported event. Players are paying real money for these packs, so the amounts must match.

In PurchasePopup, the amount for the chosen pack comes from purchaseData at [purchaseIndex - 1, 0]. It is parsed with int.Parse and NumberStyles.AllowHexSpecifier in four places. Two are the SetCurrentPatties calls that add to GetCurrentPatties after FinishedIAP. Two build the "productsReceived" krabby_patties virtual currency for the AMAZON and GOOGLE transaction events. With the hex style, a decimal string like "600" is read as base sixteen, so the player gets far more patties than the pack label says. Any entry with a digit-group separator would not parse at all. The strings are probably the same ones shown on the pack buttons, which likely explains the separators.

The fix is to parse these as decimal. I could drop the style argument, but the default Integer style does not accept group separators. NumberStyles.AllowThousands keeps a single explicit style and accepts plain digits as well as grouped values. The credit and the event must always agree, so all four call sites need the same style. Fixing only the save path would leave the analytics misreporting. One edge case still needs a look: without an IFormatProvider, the group separator follows the current culture. The table entries and the language switch should be checked so that a German or French locale does not misread a value. AllowThousands alone also rejects surrounding whitespace and signs, so the table strings need to be clean.

A test should pick each pack in the purchase popup and let it complete. It should then assert that the saved patty count rises by exactly the decimal value of that pack. The purchase event's krabby_patties amount should carry the same number.